The flight replay code is hard to read in several places, and the path optimizer is the worst. Its list of every ratio-th fix, which the distance matrix and the triangle search work on, is called `coordinates2`, and that name says nothing about what it holds. The player code has locals with leftover numeric suffixes. The panel toggle method behind F2 is misspelled. Some files name `System.Threading.Thread` and `System.Collections.ArrayList` in full even though the short forms are already available, and some carry unused `using` directives. I want clear names and less noise, with no change at all to optimization results, playback or key handling.

`PathOptimizer` keeps two lists. `coordinates` is the full track. `coordinates2` is filled in `buildDistanceMatrix`, which keeps each fix whose index is an exact multiple of `ratio` and then sizes `distM` from that count, stored in `dimC2`. The searches get `coordinates2.Count`, and the distance lookup reads lat and lon from `coordinates2[i]` and `coordinates2[j]`. Between passes the list is reset, because `buildDistanceMatrix` appends to it. Nothing in the name tells a reader that this is the sampled track, or that indices into it have to be multiplied by `ratio` to get back to fix positions. The comments around the faimem scaling have to explain that instead.

I'll rename the field to `sampledCoordinates` and `dimC2` to `dimSampled`. The field has no access modifier, so it is private, and every reference should sit inside this class. I'll still search the project to be sure. The comment that says `buildDistanceMatrix` appends to `coordinates2` has to be updated as well, or it will point at a name that no longer exists. A bigger step is tempting: switch to `List<FixInfo>` and drop the casts. That would touch `getTriangle`, the constructor argument and probably the callers, and it is no longer a pure rename. I'm keeping this change purely cosmetic so the results cannot move.

The fully qualified `System.Collections.ArrayList` in the constructor, in the reset between passes and in `getTriangle` can become plain `ArrayList`. The field declarations already use the short form, so the namespace is clearly imported. In the player file, `Thread.Sleep(100)` is already written unqualified in `playTrack`, so the `System.Threading.Thread.Sleep` calls in the intro and zoom code can be shortened the same way.

In that player file, `secondsPassedSinceUpdate2` becomes `secondsSinceUpdate`, and in `playFromTo` `secondsPassed3` and `currentFix3` lose their suffixes. I need to check for shadowing. `playTrack` has its own `secondsPassed`, but that is a separate method. Inside `playFromTo` the per-frame delta is `secPassed`, so the new `secondsPassed` does not clash with it. I still need to look through the rest of that method for any other `secondsPassed` or `currentFix` local before I commit to the names.

The misspelled `toogleMainPanel` on `FormHandler` is called from the F2 key handler. Renaming it means changing the definition and every call site together, so I'll search for all uses. I'll drop `System.Media`, `System.IO.Ports`, `System.Timers`, `ZedGraph` and `GEPlugin` from the files where they look unused. The compiler will catch any type that still depended on one of them. The extension-method and ambiguity cases deserve a quick look too: removing `System.Timers` could, if anything, resolve a `Timer` ambiguity rather than create one.

Since behaviour must not change, the test is a regression check. Run the optimizer on a known track and confirm that the printed FAI triangle indices in faimem and the resulting triangle are identical before and after. A track whose length is not a multiple of `ratio` is worth including, because that is where the sampling condition matters. Beyond that, the solution should build cleanly, and a manual pass should confirm that F2 still toggles the main panel and that the intro, zoom and playback timings feel the same.